When startup finds a fatal problem, such as a missing environment setting, a failed database check, or a version mismatch, the app shows an error and calls Application.Exit, but the startup code keeps running. It touches disposed objects and can throw or show more errors. Startup should stop cleanly at each of these points.

In this startup routine, every fatal branch ends in Application.Exit. That covers the missing empresa setting after base.Dispose, the query branch that closes conn, the version error message box, and the branch where nRetVersaoAtual < nRetVersaoBanco that calls Dispose. But Application.Exit only asks the message loop to close and returns. It does not unwind the method. So execution falls through to Convert.ToInt32(_empresaAmbiente), to comando.Dispose on a connection that is already closed, and on to the sist_empresa query for pasta_xml_nfe. That can throw, or use a disposed form. The fix is to return right after each of those Exit calls.

I am choosing early returns over wrapping the rest of the method in else blocks, because it keeps the structure flat and matches the guard-style branches already there. Environment.Exit would also stop things, but it skips normal shutdown. Some cleanup, such as comando.Dispose in the database branch, will be skipped by the return, and that is probably acceptable at exit.

Other startup paths in this file and in other files may follow the same Exit-and-continue pattern and still need a look. A test should make sure that each fatal condition leaves the method without running later queries or raising exceptions.